When the server offers a selection that allows choosing an entity's action, a player who clicks that unit on the playmat should have its single available ability played as the answer to the offer. Nothing in the test suite exercises this click-to-answer path from real mouse input through to the outgoing message. A regression here would quietly break the most basic way of playing an ability. I want coverage showing that a mouse click over a unit whose offer allows exactly one action sends the matching "SelectionWithTargetsAndActionsMade" reply and leaves the playmat input idle afterward.

The existing tests in this class drive selection commands directly, for example running TrySelectEntity and checking its error code for an entity not in the selection. None of them start from raw input. The path I care about runs from the mouse through InputManager, ClickAndDrag and PlaymatInput, then through the selection timeline, and ends at the message that is sent. That needs an end-to-end test, because checking the command layer alone would not catch a break in hit-testing or in how PlaymatInput decides to answer.

I'll build the scene by hand. I create the three input components, then a GameObject for unit 6 with a position, scale, MonoBounds, and a SubscriptionProvider wired to entity 6's Composition from the selection timeline. I offer a SelectionWithTargetsAndActionsRequired whose targetMap holds only entity 6 with "ability.rally". I put the mouse at (210, 310), which should fall inside the unit's bounds. I run a couple of frames so input settles, press and release the button, then run a few more frames so the click resolves and the answer goes out. This needs usings for phoenix.match.clickanddrag, phoenix.match.selection.input and solnerex.core.input.

The assertions pin down the exact JSON sent. It has gameID "g1", counter 4, entityID 6, actionID "ability.rally" and an empty targets array, since the ability takes no targets. I also check that PlaymatInput reports IsIdle, so no drag or pending state leaks past the click. The offer marks the entry isCancel true. I should probably confirm that flag doesn't change what gets sent. The number of settling frames is a guess, and I may need to adjust it if the click resolves later.